Several service methods in the server's User, Hotel and Market implementation layers assign a business-facade call's result to a local variable and then immediately return that variable. The temporaries add noise and make the thin pass-through methods harder to read. Clean these up so each method returns the facade result directly. The visible behaviour, including the existing try/catch handling, must stay exactly the same.

In this file, three methods follow the same pattern. Each fills in Hotelcode from Common.User.GetUser().HotelCode, in two of them only conditionally. Each then stores the result of a UReserveRoomBusiness call (SelectDestineRoom with an empty string, SearchUReserveRoom, QueryUReserveRoom) in an IList<Hashtable> local named resultDT or list, and returns it on the next line. The local is never read anywhere else, so it carries no meaning beyond echoing the return type. Returning the call expression directly is equivalent. The call still runs inside the same try block, so any exception it throws still reaches the existing catch. Evaluation order is unchanged, because the hotel code is assigned before the call as before.

I am keeping this to inlining only. I am not touching the surrounding try/catch or hotelCode assignments, even where they could be tightened, so the change stays mechanically verifiable. The same pattern appears in other service classes, such as UReserve, HAccounts, UMedi, HEventMain, MAccrule, HModuleConst, HShift and UMemberType, and I will apply it there consistently. There is no new behaviour to test. The existing tests, if any, should still pass, and the build should confirm that the return types still match the method signatures.